Configure Counts has an Automatic option and a reset time, but turning Automatic on does nothing. The counts are only cleared when someone presses Reset Now. The wanted behaviour is that, with Automatic on, the counts reset once a day at the configured time, the same way Reset Now does, including the history rows when Save History is on. The reset should be logged as "Reset Counts" so it can be told apart from a manual reset.

Today minut_timer_Tick handles the DU time window, pending alarms and the status labels, and it never reads the counts row's auto_reset or reset_time. The only reset path is Counts_reset_btn_Click in count_config, which works on that dialog's own KP_BoardsDataSet. So I am moving its body into a shared reset_counts that takes the dataset, a log source and a message. The button calls it with "User" and "Reset Counts - Manual". The timer calls it with the main window's dataset, "GarnoNor" and "Reset Counts". This keeps one implementation instead of copying the history logic into Form1.

In the tick, I build reset_at from Today plus reset_time's hour and minute. I reset when Now >= reset_at and last_reset < reset_at. That makes the check once-only: it relies on reset_counts updating last_reset past reset_at, which I still need to confirm. If the app starts after the reset time, the reset fires on the first tick instead of being skipped. Like the existing code, I read only Rows(0), so that row must exist.

A test should tick twice and check these points:
- the counts and the boards' f2 values end up zeroed;
- two history rows exist, with ea 7 and then -7;
- exactly one "Reset Counts" log entry is written.